The auto-update check for backup accounts compares the account's AutoUpdate setting against the bare numbers 2 and 0. Nobody reading it can tell what those values mean without the comment, and it can silently drift from the real definitions. The check should read in terms of named update modes, and its behaviour should stay exactly the same.

Today the check skips automatic updates when acc.AutoUpdate equals 2, or when it equals 0 and ASGlobals.Settings.AutoUpdateBackupClient is false. The comment above it explains that 2 means updates are disabled and 0 means "not set, use the server default". That meaning lives only in the comment. I want the comparisons to use the AutoUpdateMode enum, with AutoUpdateMode.No in place of 2 and AutoUpdateMode.Default in place of 0. acc.AutoUpdate is probably stored as an int, so I cast the enum values to int rather than changing the property's type. Changing the type would reach into persistence and other callers, which is a larger change than this needs.

The key risk is the numbers. I still need to confirm that AutoUpdateMode.No is 2 and AutoUpdateMode.Default is 0 in the enum, or the logic flips without any sign. Other values, presumably the "enabled" mode, should still fall through to the update path. A test should pin each mode against both server-default settings. No other code needs to change.